Renaming an entry leaves related test-at-position entries still pointing at the old parent name, so those references break. Separately, clearing cached fiducial positions for one fiducial also wipes the cached positions of other fiducials whose names merely contain this name. Both should affect only the intended entries.

In the rename path, the code updates each matching entry's Name to newName, but the entries in testAtPositionEntries keep their old EndPointParentName. Anything that resolves an end point by its parent name probably stops finding the renamed parent after that. I loop over testAtPositionEntries and set EndPointParentName to newName, right next to the existing update. I still need to check where testAtPositionEntries is collected, to make sure it holds only entries referring to the renamed parent.

The fiducial cleanup picks keys with f.Key.Contains(this.Name). So renaming or clearing a fiducial named "F1" also drops the cached positions of "F10" or "XF1", which then get computed again for no reason. The existing comment even admits this. The cell and matrix variants are the name plus a postfix that starts with "o:". I match the exact key or a key that starts with Name + "o:", using ordinal comparison, and I rewrite the comment to fit. A test should cover renaming a parent and checking EndPointParentName. It should also cover clearing "F1" and checking that "F1", "F1o:..." are removed while "F10" and "XF1" stay.